The course lookups in CourseDef (number of configs, config values, course line, PEC areas by place name) don't build in the C# project. The map lookups cast the place name to java.lang.Object before passing it in, and that doesn't compile or resolve properly here. The lookups need to build and return the right data for a known place, and keep their fallbacks for an unknown one. That way course data loaded from poi.dat and l4j.dat can be used and tested.

Each of getCourseConfigNum, getCourseConfig, getCourseLine and getCoursePec gets the CourseInfoMgr instance and looks up the place name in one of its maps: cfgPoiMap, courseIndexMap or pecPoiMap. Before calling get, the name string is cast to java.lang.Object. In C#, a string is not a java.lang.Object. So that cast probably either fails to compile or depends on a conversion I don't want in these hot lookup paths. The maps' get takes the key as a plain object anyway, so the fix is to cast to object instead. That is all I'm changing in this file. Everything after the lookup stays as it is: the null checks that return 1 from getCourseConfigNum and null from the others, and the casts of the result to CfgPoi, CourseIndex or PecPoi.

I'm not adding a helper or wrapping the maps. Changing only the cast keeps these methods the same shape as the surrounding code and leaves the map type alone. I should still check that the map type's get matches keys by value equality and not by reference. The name comes from the caller, and the map's keys come from the parsed JSON, so they are different string objects.

A test should build poi.dat and l4j.dat in a temp folder and reset the CourseInfoMgr singleton. It should then check that "fuji" gives two configs and an unknown place gives 1. It should also check that the first config comes back as 2, 800, 600, 10, 20, 90, that the course line splits into two segments with the expected points, and that the second PEC entry is 5, 6, 7, 8. Other files support this, such as the HTTP client and FbSingleton, so the project builds as a whole.